The web controls view-model code has a lot of stale and duplicated using directives. Some duplicates are hidden behind a suppression of warning 105. This makes the real dependencies hard to see and hides new duplicates. Clean the imports down to what each file actually uses. The palette drop handling must keep building against the current workspace-label element type name.

In this file, the drop handler checks `webElementPaletteItemVM.Type` against `WEB_ELEMENT_TYPE.WORKSPACE_LABEL` to decide whether to build a workspace label with themed text and back colours. The file imports `Elsalix.Rooster.ViewModel.Commands` and `Elsalix.BridaNix.Utility`, and nothing here seems to need either. Sibling files are worse: four of them have a second block of usings wrapped in `#pragma warning disable 105` that mostly repeats the first block. I am trimming all of these while keeping the pragma lines, because the pragma is what let the duplication build up.

The comparison moves to `WEB_ELEMENT_TYPE.WORKSPACELABEL`. I still need to check that the enum declares that member, and that no other caller uses the old spelling. Behaviour stays the same: only the label case builds the label, and types other than the four handled here still create nothing. Removing imports can break a build if an extension method lived in a dropped namespace, so a full build is the main check. A test should drop a workspace-label palette item and confirm a label appears with the theme's WORK_LABEL_TEXT and WORK_LABEL_BACK colours.